A spreadsheet cell with more than one `<<bookmark>>`, or with text around a bookmark, does not fill in properly. For example, `<<naam>> (<<plaats>>)` comes out empty or loses its surrounding text. Each marker should be filled in separately and the other text in the cell kept, so that templates can mix fixed text with several fields.

Right now `reBookmark` is `(<<)(.+)(>>)`, which is greedy. In `<<naam>> (<<plaats>>)` it matches from the first `<<` to the last `>>`, so the name becomes `naam>> (<<plaats`. That is not a key, so the cell is rewritten to "". Even when the name does match, `waarde` is set to the single looked-up value, so any text around the marker is thrown away. Making the quantifier lazy on its own would not fix the cell, because the rewrite would still keep only the first name's value. So I also build `waarde` with `reBookmark.Replace` and a match evaluator. It looks up each `Groups[2]` trimmed and lower-cased, probably the same way `naam` is derived, which I still need to confirm so that `<< Onbekend >>` and `<<Naam>>` keep behaving as before. An unknown key empties only its own marker. The doc comment on the regex and the comment about missing keys need updating to match.

The test adds a "Regel" cell, `<<naam>> (<<plaats>>)`, with both keys supplied and expects "Jan (Zwolle)". The existing expectations for Klant, Notitie and Vast must still hold.